The box hand-in check in the tutorial NPC dialogue is cluttered. It pulls the second, third and fourth answers of the current question into locals that are never read. The lambdas testing the inventory name their parameter "Apple" even though they look at boxes. The box indices are wrapped in needless parentheses. Clean this up so the code reads plainly, with behaviour left exactly as it is.

Right now the method takes the current question from questionPool by questionIndex and reads answer1 through answer4 from its answers array. Only answer1.isCorrect is ever passed on. It then checks Inventory.boxes in a fixed order: Red Box, Green Box, Blue Box, Yellow Box. On the first match it calls gavebox with answer1.isCorrect and index 0, 1, 2 or 3, and if none match it goes on to the empty-inventory branch. I'll drop the three unused answer locals. Because they read fixed positions, dropping them also means a question with fewer than four answers no longer hits an index-out-of-range there. I'll rename the lambda parameter to box, since it matches the boxType field, and remove the parentheses around the literal indices.

I'm not collapsing the chain into a lookup table or a loop. That would be a bigger change than a tidy-up calls for, and it would risk changing the priority order when several boxes are held. The order, the answer1 choice and the empty-inventory branch all stay as they are. A test should confirm that each box colour still maps to the same index, that Red wins when several are held, and that the empty branch is still reached.